The VirtualBox backup resource uses cryptic one- and two-letter local variable names in a few places. These are the brace positions found when parsing each line of the VM list, and the captured VBoxManage output when taking and deleting snapshots. Names like `oc`, `cc` and `o` make the parsing and error-reporting code harder to read and review than it needs to be. I want these locals to have descriptive names so the intent is obvious at a glance. Behaviour, log messages and exception text must stay exactly as they are.

When listing machines, the code takes each non-empty line and finds the last `{` and the last `}` with LastIndexOf. If either is missing, it logs that the computer has no virtual machines. Otherwise it takes the name from everything before the opening brace, trimmed and with surrounding quotes stripped, and the uuid as the substring from the opening brace through the closing brace inclusive. The indices live in `oc` and `cc`, so a reader has to work out that these mean "open curly" and "close curly". In the snapshot take and snapshot delete paths, a string `o` collects stdout line by line. The code then waits for exit and puts that text into a BackupException if the exit code is non-zero. Here `o` reads like a typo or a loop counter.

This is a pure rename, so I'll call the indices `openBrace` and `closeBrace`, and call the output accumulators `output` in both methods. I'm keeping each method's own local rather than pulling the read loop into a shared helper. That refactor is tempting given the duplication, but it would change structure and go beyond a readability fix. I need to keep the substring arithmetic identical, `closeBrace - openBrace + 1`, so the uuid still includes both braces. The -1 guard must stay an OR over both indices. I also need to check that `output` doesn't shadow or clash with anything else in scope in those methods. It's declared fresh in each, so that should be fine, though it's worth a compile to confirm.

No callers are affected because these are locals. A test, if any exists for the list parsing, should still pin down that a line like `"My VM" {uuid}` yields the unquoted name and the braced uuid. It should also check that a line without braces is skipped with the info log. The exception messages should keep their existing prefixes.